The wizard test that ticks each export checkbox in turn uses the For loop's iteration variable inside a lambda. VB flags this as possibly giving unexpected results. The check should compare against the value for the current pass, with no such warning.

The loop runs i from 0 to 3. It ticks boxes(i), checks that btnNext is enabled, then compares the Converter flags from flags() with a lazy Enumerable.Range(0, 4).Select(Function(j) j = i). Then it unticks the box and checks that btnNext is disabled. Assert.Equal probably enumerates the sequence at once, while i still holds the right value, so the test most likely passes today. Even so, the lambda captures the iteration variable itself. VB warns about that, and the test quietly relies on the sequence never being enumerated later.

The simplest fix is to copy i into a local, ticked, at the top of each pass and let the lambda capture that copy. Each pass then gets its own variable. I could instead build the expected array eagerly with ToArray, but the local copy is the usual way to settle the warning and keeps the lazy form readable. The test's behaviour stays the same: one flag true per pass, matching the ticked box, and btnNext follows the checkbox state.